The along-pile load form is missing the routines that keep its load list, detail fields and per-stage grid in step with the load being edited. This probably leaves the form unable to build or work. Adding or deleting a load, changing its type, toggling "active" or "same for all stages", and editing stage values in the grid should all be written back to the edited load set and shown on screen. It should work the same way the group load form already does. Without this, users cannot reliably set up loads along a pile stage by stage.

Today the form has handlers such as the dynamic multiplier combo's, which writes into `L_edit.MyLoads(ListLoads.SelectedIndex)`. It also relies on shared helpers like `UpdateLoadList`, `UpdateGrid`, `PassSameLoadAllstages1`, `Lname1`, the `H1` guard and `MyN`. What it lacks are the routines that fill the detail controls from a `BasicLoad`, read them back, and respond to list, type, checkbox and grid edits. Other code on the form probably expects a form-filling routine spelled `UdpateForm` and a `getForm`. I keep that spelling so those callers resolve, and I still need to check each of those helpers for its exact signature.

FRM_LoadGroup already solves the same problem with the same data model. I could pull the logic into a shared base or module, but the two forms name their controls differently (`ListLoads`, `CmbType`, `ChkIsActive`, `GridStages` and so on here). A shared layer would mean reworking both forms. Bringing the same routines onto this form's own controls is the smallest change that restores behaviour, and it leaves the group form untouched.

Filling the form shows the values at stage `N`: name, type, active flag, same-all-stages flag, the three forces and two moments. It then refreshes the grid. It only selects a multiplier when the load is dynamic and `excitationMultiplierId` is below the combo's item count, so a stale id cannot throw. Reading the form back sets the name, takes the type only when a type is selected, recomputes `SetIsPermanent`, and lets `PassSameLoadAllstages1` spread values across stages when the flag is on. A new load is added with `CountryLookup.DesignSections(UnitConversions.SelectedLoadCase).Stages.Count - 1` and becomes the selected item. Delete clamps the selection with `Math.Min(SelIndex, ListLoads.Items.Count - 1)`, so deleting the only load leaves the selection at -1 and not an index that no longer exists.

Every handler except the new-load one exits when nothing is selected. The type and grid handlers also exit while `H1` is set, so the form filling its own controls does not write back into the model. The type handler updates the load's type and its permanence, then rewrites only that list entry through `Lname1` so the label stays right without rebuilding the list. The grid handler ignores header rows (`e.RowIndex < 0`) and maps columns 0 to 5 onto `IsActive`, `FZ`, `FX`, `FY`, `Mxx` and `Myy`. That order has to match the column order `UpdateGrid` writes. I must confirm it, because FZ sits before FX here. The grid values are converted with `CDbl`/`CBool`, so I also need to see how the grid treats a cell left empty before that conversion runs.

These handlers carry no `Handles` clause, so I need to check how they are hooked to the new/delete buttons, the type combo, the two checkboxes and the grid's cell-validated event. If nothing wires them, they must be attached. The other files in this batch only supply small missing constants or switch translation calls, and nothing there touches this logic.

Tests should check the following:
- Adding a load selects the new last entry.
- Deleting the middle, last and only load leaves a valid selection or -1.
- Changing type updates the list label and permanence.
- Toggling "same all stages" copies values and refreshes the grid.
- Toggling "active" changes only stage `MyN`.
- Editing each grid column writes to the matching field of that stage.
- Reloading the form with an out-of-range multiplier id does not fail.